When the account session has no usable access token, sending a message to the circle, sending an owner message, and saving the "share reports with circle" setting all report success even though nothing was sent. The user sees no error and assumes the message went out or the setting was saved. These write actions should report their normal failure message when no request could be made. Readers that treat a missing result as empty are fine and should keep working as they do. It matters because a user who believes a message reached their circle when it didn't is worse off than one who is told to retry.

RestAsync gets a token from ValidAccessTokenAsync and returns null when there isn't one, without throwing. The comment says callers treat null like an empty result. That is reasonable for reads, but the three writers here ignore the return value entirely. They are the device message post, the owner message post, and the PATCH on /devices for share_reports_with_circle. Each sits in a try whose catch returns a user-facing failure string and whose normal path returns null, meaning success. So a missing token falls through to "success" and the caller shows nothing wrong.

One fix is to make RestAsync throw when the token is missing. That would change behaviour for every reader that relies on null meaning empty, so I'd rather keep the contract and handle it at the write sites. Each writer's result will be null-coalesced into a thrown HttpRequestException("no access token"). The throw lands in the existing catch, so each action returns its existing message: "Couldn't send that message…", "That didn't send…", or "Couldn't save that setting…". No new error text is needed. I'll discard the value with `_ =` so the intent is explicit. I'll also update the RestAsync comment so readers and writers each have a stated rule.

One edge case: does a successful write ever return null? The posts ask for return=representation, so they should get a body back. The PATCH has no prefer header, though, and RestAsync might map an empty success body to null. That needs a look before I trust it, or a real save would be misreported as a failure. Tests should cover each writer with no token, checking it returns its failure string. They should also cover a successful write, especially the PATCH, checking it still returns null.